Resizing the borderless shell window from its edges and corners needs the matching resize cursor to appear while hovering. Today the cursor lookup has nothing in it, so the hover feedback fails or never shows. Every edge and corner should show its standard resize arrow.

In WindowDragBeahvior the `cursors` field is a `Dictionary<ResizeDirection, Cursor>` that is declared but never initialised at its declaration. Unless some other code assigns it, any lookup when the pointer nears an edge will hit a null dictionary. Whether something populates it elsewhere still needs a look. The simplest fix is to give the field an initialiser that maps all eight directions. Left and Right get SizeWE, Top and Bottom get SizeNS, TopLeft and BottomRight get SizeNWSE, and TopRight and BottomLeft get SizeNESW. That keeps the mapping next to its declaration and avoids depending on constructor order. I prefer this to a switch, because existing code already indexes the field.

Any assignment to `cursors` elsewhere would now be redundant, so I should check for one. A lookup with a direction outside these eight would still throw, so I need to confirm the enum has no other values. A test should create the behavior and assert that each ResizeDirection maps to the expected cursor.